Adding a city to a state and county, or a ZIP code to a city, sometimes creates a new row even though a blank slot row already exists. This happens when the empty CITY or ZIP is stored as null rather than an empty string. Blank slots should be reused whichever way they are empty. Separately, updating a ZIP code that does not exist crashes instead of reporting failure.

The slot lookups in the ZIPCODES code match blank slots with i.CITY == "" and i.ZIP == "". Under LINQ to Entities those comparisons become SQL equality tests. A NULL column never equals an empty string there, so rows with a null CITY or ZIP are never found. The method then inserts a second row and leaves the empty one behind, which defeats the purpose the comments describe. I'm widening both predicates to (x == null || x == "") so the database matches either form. I'm not using string.IsNullOrEmpty because older EF providers may not translate it. The ZipCodesID > 0 guard and the in-place fill stay as they are.

In the update method, the lookup by Zip.Trim() can return null, and the next line sets zip.STATE, which throws a NullReferenceException. The method already returns a bool, so returning false for a missing code fits its contract. Callers probably treat false as a failed update, but that still needs a check. Tests should cover three cases. First, a null-CITY row gets filled instead of duplicated. Second, a null-ZIP row gets filled. Third, updating an unknown ZIP returns false without throwing.